The component that reads a level's warning date always uses the base SLA variable. It ignores the SLA set on its own serviceLevelAgreement input. Workflows that name a specific SLA variable therefore get the warning date from the wrong agreement. The component should use its configured SLA when that input is set, and the base SLA variable otherwise.

Today the component overrides DoRun but not Run, so DoRun gets the SLA from the base class's Run. The class summary says that agreement is "the one DoRun receives". The component has a _serviceLevelAgreement input, but it is never consulted when picking the agreement, so a workflow step that sets it has no effect. I'll override Run. When _serviceLevelAgreement.IsFilledIn() is true, I cast its value to SLA and call DoRun directly. Otherwise I fall back to base.Run(data), so steps without the input keep their current behaviour. Doing the selection inside DoRun is possible, since DoRun also receives data, but DoRun already receives an SLA that was chosen upstream.

The summary comment needs updating to describe the new rule. One edge case: if the input is filled in but the value isn't an SLA, the cast will throw. That is probably acceptable. A test should run a workflow step that sets SLA to an explicit variable and check that ResultVariableName receives a DateTime matching that SLA's level warn date, within a tolerance.